The tile-rendering entry point on map sources is called m191, and the drawing hook on vector sources is called N1iV. Neither name says what it does, so overrides across the map sources are hard to read and easy to misuse. Give both methods descriptive names that state their purpose, with no change in behaviour.

The base map source declares a virtual async m191(LocationArea, IGraphicsRendererImg32, FbB, CancellationToken) that returns Task<bool>. Its summary says it decides whether the tile has to be drawn, and it returns false early, for example when tile.FullyCovering is set. Every raster source overrides it and first awaits base.m191, bailing out on false. This Sqlite source does the same. The vector base has a separate m191 that ends up awaiting a protected virtual N1iV before rendering the scene. The names carry no meaning, so I rename them to RenderTileAsync and DrawAsync, which match the async signatures and what the methods do.

A rename only holds together if every declaration, override and base call changes at once. Otherwise the overrides fail to compile with no suitable method to override. So I go through all sources: Tiff, Sqlite, the web and vector subclasses, and the unseen ones. Callers that invoke m191 from outside the sources probably exist and need a look too. Behaviour must stay identical, so the existing rendering tests should still pass and the build is the main check. The NoInlining attribute on this override stays.